The fields in the eID token view model are marked with the long attribute spelling `[ObservablePropertyAttribute]`. Every other view model, and the toolkit's own examples, use the short `[ObservableProperty]`. The long form works, but it is noisy and out of line with the rest of the codebase, and it makes the long run of flag fields harder to scan. I want the whole field block to use the short form. Behaviour, the generated properties, the initial values and the comments should stay exactly as they are.

The view model is a partial class deriving from ObservableObject. It declares a large block of private backing fields: the two organisation selections, selectedIssueOrg and selectedFormatOrg, and dozens of boolean flags. The flags drive panel visibility and action availability, such as showNoToken, isSheetOpen, canIssue and isInitRunning. Each field carries the attribute written with its full class name, ObservablePropertyAttribute. The source generator turns each field into a public property with change notification.

Nothing here is broken. C# resolves an attribute written as Foo to the class FooAttribute, so both spellings name the same type. The generator should react to the attribute type and not to how it is written. The need is consistency and readability. The suffix adds length to about sixty nearly identical lines, and it pushes the trailing Mongolian comments further right. It also differs from the usual way this attribute is written. I'll say "probably" about the rest of the project using the short form, because I have not checked every file.

The change is purely mechanical. I rename the attribute on every field to ObservableProperty and leave everything else alone. That means the field names, the types, the nullable TokenOrgOption fields, and the initialisers such as isLoading = false and showNoToken = true. The XML doc comments and inline comments also stay untouched, as does the plain private field _foreignTab, which has no attribute and must stay that way. I considered two wider tidy-ups: merging the booleans into grouped state objects, or turning the fields into hand-written properties. Both would change the public surface that the XAML bindings depend on. They would also turn a cosmetic edit into a behavioural one, so I'm not doing either here.

The thing to watch for is a clash with the short name. If some other type or alias named ObservableProperty were in scope, the short spelling could resolve to it, or turn ambiguous, where the long one did not. The same risk applies if the using directive for the toolkit's ComponentModel namespace were missing and the long name had only been resolving through some other route. I need to confirm that the using at the top of the file still brings in the toolkit attribute. A build will show this at once, either as a compile error or as generated properties that go missing. I also need to catch every occurrence in the block, so that no field keeps the old spelling. A mixed file would defeat the purpose.

Nothing outside this file should need to change. The generated property names come from the field names, for example IsSheetOpen from isSheetOpen, and those names do not change. Bindings, commands and any partial OnXxxChanged hooks elsewhere in the class should therefore keep working. Still, I should grep for any partial methods tied to these properties and check that they still compile against the generated partials.

For testing, there is no new behaviour to pin down, so the goal is to show that nothing moved. A clean build is the first check. Beyond that, a small test can construct the view model and check three things. ShowNoToken should start true and IsLoading should start false. Setting a couple of the generated properties, such as SelectedIssueOrg and CanIssue, should raise PropertyChanged with the expected property names. If such tests already exist, they should pass unchanged.